The static `Ini` helper stores the current `Unidade` and `ClaimsSmart` in process-wide static fields. Concurrent requests therefore overwrite each other's unit and claims, so one request can read another's context. Each request or async flow should see only its own values. Separately, `GetIni` with a `valorDefault` never returns the default when nothing is found, because the inner lookup returns "" rather than null.

Today `_unidade` and `_claimsSmart` are plain static fields that `SetUnidade` assigns. In a server handling several requests at once, the last caller wins, and every other flow reads that caller's unit and claims. I want each logical call flow to carry its own values. `AsyncLocal<T>` fits this: values flow across awaits and are isolated per execution context. `ThreadStatic` does not fit, because async continuations hop threads. Wrapping the two `AsyncLocal` instances in private properties that keep the old names means the rest of the class can read and assign `_unidade` and `_claimsSmart` exactly as before. One thing to keep in mind is that a value set inside an awaited child method does not flow back up to the caller. Callers that set the unit in a helper and expect to see it afterwards still need a look.

For `GetIni(database, iniIngCod, iniCod, valorDefault)`, the doc comment already says the inner overload returns "" and never null. That means the `== null` check is dead, and the default is never used. I'll switch to `string.IsNullOrEmpty` and update the comment to match. A side effect is that an ini deliberately stored as empty now yields the default instead.

Tests should cover two things. First, two concurrent tasks that each call `SetUnidade` should each read back their own values. Second, a missing ini key should return `valorDefault`.